The update result reports a failure through a field called just `e`. Callers reading config and app check results can't tell at a glance what it holds. We want a descriptive name for the exception that explains why a config or app update check failed. This keeps caller code readable and consistent as more update kinds are added.

The config download path puts the request exception from `endpointReturn.RequestException` into `result.e`. The catch block overwrites it with any exception thrown while updating. The app download path does the same. The TelneTec updater then reads `result.e` and `_appCheckResult.e` into its local `ex`. A one-letter public member on a result object is easy to confuse with the local catch variable, which is also named `e`. I want the failure exception named `FailureException`, so the assignment in the catch reads `result.FailureException = e`.

This is a pure rename, and the set-and-overwrite behaviour stays exactly as it is. The member is probably declared on the shared result type, so I still need to look at that declaration and rename it there. Every reader and writer has to move with it. That means the config and app updaters and the three TelneTec reads, plus a search for any other user, because a missed reference won't compile. No new test is needed beyond the build. An existing check that a failed request surfaces its exception should now assert against `FailureException`.